The section visualization view model has fallen behind the APIs it uses. Its pop-out command still asks for the generic "Section" content rather than the visualization content, so popping out the visualization opens the wrong view, or fails to compile if that value has gone. Strand markers are still built from a per-strand diameter, while resolved prestressing placements probably now describe each strand by its area. The visualization needs to pop out correctly with the current tab selected, and strands need to be drawn at a size that matches their actual steel area.

Today `PopOut` calls `_popoutWindowService.PopOut(PopoutContentType.Section, SelectedTabIndex)`. The strand overlay resolves `prestressing.Layout` against `sectionWidth` and maps each placement to `new StrandPlacement(p.X, p.Y, p.Diameter)`. The pop-out should name the content it actually shows, so I switch it to `PopoutContentType.SectionVisualization` and keep passing `SelectedTabIndex`, so the popped-out view still opens on the current tab. The using list also has a lot of namespaces this file no longer uses (command and undo operations, several view-model groups, concrete materials, shape creation, two telemetry namespaces). I prune them so the file builds cleanly and its real dependencies are clear.

For strands, the resolved placement exposes `Area_mm2`, and the area is what the analysis cares about. `StrandPlacement` still wants a diameter to draw a circle, so I derive an equivalent circular diameter with `EquivalentDiameter.Of(UnitsNet.Area.FromSquareMillimeters(p.Area_mm2)).Millimeters`. I prefer this to carrying a separate nominal diameter through the layout, because that would give two sources of truth that can drift. The cost is that a multi-wire strand draws a little smaller than its catalogue nominal size, since its steel area is less than a full circle of that size. That is acceptable for a marker, and it keeps the drawing honest about how much steel is there. If an area is zero, the marker collapses to nothing. That seems right, but it is worth a look.

The post-tensioned duct branch further down is untouched. Because this is a partial class, I still need to check that the other part compiles against the renamed viewport arguments and geometry match arms.

Tests should check that a placement with a known area produces a `StrandPlacement` whose diameter equals sqrt(4A/π). They should also check that `PopOut` requests `SectionVisualization` with the current `SelectedTabIndex`.